The command host reaches things a player could not. A tap command works whether or not its control is on screen. Examples are "next" with no tutorial up, "resume", "restart" or "again" with no pause or game-over panel, and "play" while the menu's Start Button is still disabled. A typo fails badly: "play foo" tries to load a level called "Foo", and "wait" with no number throws. Taps should only land where the screen allows, and slips should read as unknown commands. The state printout should also report what is on screen (aspect, moving menu art, markers, the new-best sign), so scripts can check it.

Right now the host trusts every command. "play" title-cases its argument and loads that level, so any word becomes a level name, and it ignores whether the Start Button is disabled. "wait" calls float.Parse, which throws on a missing or malformed number. "next" always sends TutorialNext to GraveController. Tap only checks that the button exists and is not DISABLED. So "restart" works in the middle of a game with no pause panel up, and "again" works before a game is over. Every one of these lets a script do something a real player cannot, and that makes the tests prove less than they seem to.

For slips, I want both bad "wait" and bad "play" to fall through to the default branch, which already prints the unknown-command message. I'll switch "wait" to float.TryParse with NumberStyles.Float and the invariant culture. That handles an empty or null argument without an exception. For "play" I'll check the argument against the four mode words endless, timed, wanted and memory before loading. That keeps the allowed set explicit and stops an arbitrary level name from turning into a Load call. Using goto default means the message wording stays in one place.

For reachability I'll split Tap's check into two small helpers. One reports whether a button is present and enabled, keeping the existing "is not here" and "is disabled" messages. The other reports whether a given UIPanelManager currently shows a given panel, and prints "<panel> is not shown" if it does not. Tap gains a parameter for the panel its button lives on, with null meaning the game screen. Pause has no panel, resume and restart sit on Pause Panel, and again sits on Game Over Panel. I check the panel first and return early, so a hidden panel gives one line rather than two. "next" asks the TutorialManager whether Tutorial Panel is showing. "play" asks whether Start Button is enabled. The helper reads the button with GetComponent<UIButton>, which probably finds the Start Button's UIBtnChangePanel as a subclass; that needs a look.

The printout grows as well. It will show each camera's aspect and the positions of Title, Crow and Fog when they exist. It will show Start Button's state, and each POW (DestroyAfterAnim) and ClickError marker named by the nearest grave. For the score controller, it will show NewBestScore's scale when that is above zero. The nearest-grave lookup uses First, which would throw if no graves existed. The markers probably only appear in game scenes with graves, but I'll keep that in mind.

Other code has to follow. The tests and the Play helper called "play" too early; now they must wait until the Start Button is enabled. Going back to the menu needs another wait, since the button is disabled again for a while. The mode test also passed the mode in title case and must lower-case it. The restart test must pause first.

One test should cover this end to end. It should show that "play endless" before the button is enabled prints "Start Button is disabled" and stays on MainMenu. After the tutorial is dismissed, the run "next, resume, restart, again, play foo, wait" should print exactly one not-shown line each for Tutorial, Pause, Pause and Game Over, then the two unknown-command lines. The tutorial text should stay unchanged throughout.